In the presentation view, changing slides while a text object is still being edited leaves that editor open across the switch. Also, the text-alignment buttons still change the selected text when editing isn't allowed. Switching slides should end any open edit first, and alignment buttons should do nothing when changes are not permitted.

The method that jumps to slide index i rejects out-of-range indexes. Otherwise it sets Aktuell, clears _yta.Vald and calls VisaBild, but it never closes an in-progress text edit. The inline editor probably stays bound to an object on the previous slide, and a later commit could write into the wrong slide. StängTextredigering already exists for ending an edit, so I call it right after the bounds check and before Aktuell changes. That way the edit is closed against the slide it belongs to, and out-of-range paging still leaves the state untouched.

The alignment button's handler checks only ValdText before calling ÄndraObjekt. Other edit paths probably respect KanÄndras, so I add that check to the condition and the button becomes a no-op in read-only mode. Tests should check two things: paging during an edit closes the editor and leaves the old slide's text correct, and clicking an alignment button with KanÄndras false does not change "align".